Tests in this file reach the form's data manager by reflecting on a private field named "_dataManager" through a helper borrowed from the main-window tests. That is brittle and noisy. Tests should get the data manager of a form through a clear, shared accessor instead.

Right now two tests fetch the form's DataManager with MainWindowTests.Field<DataManager>(form, "_dataManager"). One clears Modified so that disposing the form does not trigger a save prompt. The other writes values such as D["H01010_T_1_1_2"].SS. Both depend on the literal private field name, and both borrow a generic reflection helper from another test class. If the field is renamed, these tests fail at runtime rather than at compile time, and the intent of the call is hidden behind the reflection.

I am switching both call sites to User.Data(form), which returns the same DataManager. Other helpers in this file, such as Type, Shown and Open, probably live on that same test user helper, so data access sits next to them. I still need to check that User.Data exists and returns the same instance the form uses. If it is missing, it has to be added alongside the other helpers. Nothing else here should change. The existing assertions, such as the "5,000,000" display value and the ReadOnly check on H06200_T_1_2_2, continue to pin down the behaviour.